The start screen's OnStart reads its start-flag extra by qualifying the key with the class name StartActivity. That name clashes with Android's inherited StartActivity method. The screen should read and clear the flag without that ambiguity, so a separate launcher can start it.

OnStart reads an int extra under the key StartActivity.FlagStartActivity, casts it to StartFlag with StartFlag.Undefined as the default, removes the extra so it is not handled twice, and switches on the value. This class is probably StartActivity itself, since StartFlag is used unqualified. Inside an Activity subclass, the simple name StartActivity can resolve to the inherited StartActivity method group instead of the type. That makes the qualified constant access ambiguous or an error. The new launcher avoids the same clash by aliasing the type as StartScreen and passing StartScreen.StartFlag.StartApplication.

The simplest fix is to use the unqualified FlagStartActivity, which resolves to this class's own member. Renaming the class would touch every caller, so I avoid it. Behaviour is otherwise the same: same key, same default, same removal. A test should check that launching with StartFlag.StartApplication reaches that case once, and that a missing extra gives Undefined. Other references to StartActivity.FlagStartActivity inside Activity subclasses still need a look for the same problem.